The text-format type that describes how drawn text is aligned and trimmed is called `UrK5.frKF`, and its centered preset is `dnHf()`. These names say nothing about what they do. Callers should be able to use a readable name for the type and for the centered preset, so that drawing code is easier to follow and maintain.

In this file, two places use the format type. The `eCr.MCy` branch takes `UrK5.frKF.Default` and sets horizontal alignment to Center, vertical alignment and trimming from the control. `uqMn` accepts one as its `format` parameter. The type's shape does not change: it still has `Default`, the HorizontalAlignment, VerticalAlignment and Trimming properties, and the four-argument constructor. So here I only swap in `TextFormatting.TextFormat` and leave the logic alone.

I'd rather rename than add an alias or a wrapper. A wrapper would leave two names for one concept, and every `FFQe` overload would have to accept both. The canvas `FFQe` overloads, the other `FFQe` implementations that accept a format, and callers of `dnHf()` (which becomes `Centered()`) all have to move together, or the build breaks. The other renames in the same sweep (`WeakEvent`, `GetProperty`) ride along elsewhere. No behavior changes, so the test that matters is that the project compiles and that text still renders centered with the same trimming.